Files under the AspeClient.modulAspe namespaces carry many using directives for namespaces they never use, such as DmsShared, OraDataset, modulCph and several AspeClient.modulAspe sub-namespaces. This clutter hides real dependencies and makes module coupling harder to judge. Each file should import only what it actually needs, with no change in behaviour.

The HromadneAkce file, like many others across the modulAspe client code, imports namespaces it never references. Here that means DmsShared, AspeClient.modulNabidek, OraDataset, modulCph and AspeClient.modulAspe.modulAspeDataset. These imports suggest dependencies on other modules and the Oracle dataset layer that the code probably doesn't have. That is misleading when someone tries to untangle project references, and it adds noise to every header. It also risks ambiguous type names if two imported namespaces ever define the same identifier.

I'm only deleting using directives, not editing code, so the remaining imports still have to cover every type in the file. I'll drop each candidate and rely on the compiler to confirm nothing needed goes with it. Extension methods need care, because an import can look unused while it still supplies an extension. I'll make the same sweep across the sibling files in Komponenty, ImportRozpoctu and UdajeZakazka. The only test needed is a clean build with no new errors. Runtime behaviour can't change.